Config's chunk size, cache stream size and maximum cache stream size are written as bare literals. The matching factory defaults used to reset Config are defined separately. Nothing keeps the two in sync, so a change to one could leave resets restoring different values. Config's initial values should come from the single source of factory defaults.

Right now Config initialises DEFAULT_CHUNKSIZE to 4096, DEFAULT_CACHESTREAMSIZE to 32768 and MAX_CACHESTREAMSIZE to 1048576 as literals. Constants already holds DEFAULT_DEFAULT_CHUNKSIZE and DEFAULT_DEFAULT_CACHESTREAMSIZE with the same values, and its comment asks people to keep them equal by hand. I'm pointing Config at those constants instead, and MAX_CACHESTREAMSIZE at DEFAULT_MAX_CACHESTREAMSIZE. Then the comment can simply say the constants are Config's initial values. The fields stay mutable statics because they can still be changed at runtime and reset. Only their initial value moves.

Other places get the same treatment: the OGG minimum buffer, the cache MB limits, the asset name and the playlist keys. I'm also correcting the cache-size comment to say MB. A test should check that each Config field starts equal to its Constants counterpart, and that a reset restores those same values.